A test in NorterexTests switches the thread culture to de-DE to check that font settings survive serialization. If serializing or deserializing throws, the thread keeps the de-DE culture and later tests run under it. The original culture should always come back.

Right now the test saves CultureInfo.CurrentCulture, sets the current thread's culture to de-DE, serializes the dictionary with QuadatraSerializer, deserializes it, and only then puts the saved culture back. If Serialize or DeSerialize throws, or if the cast of the result to QuadatraDictionary<string, IWelnovoSerializable> fails, the restore never runs. The thread probably gets reused by the test runner, so the German culture can leak into unrelated tests and cause confusing decimal-separator failures there.

I'll wrap both serializer calls and the cast in try/finally and restore the culture in the finally block. That means `back` has to be declared before the try so the assertions can still use it afterwards. The Font lookup and the asserts on size 10.5 and Bold stay outside the try, because they no longer need de-DE. No other code has to change. What the test checks stays the same: a 10.5 bold font round-trips under a comma-decimal culture.